The interstitial ad test for the Unity and Dynamid placements is unreliable. The app waits for the ad to load, polling for a while before showing it. The test needs to tolerate that delay and still confirm the right placement was shown and completed.

Right now the test loops over the two show actions, clears IsShowAdvComplete, and wraps the call in Send. It asserts that Send's output contains "[ad] " plus the placement, then checks at once that the completion flag is set. That assumes the ad is shown, and the flag written, by the time Send returns. MainActivity polls the load once a second for up to 20 seconds before it shows anything, so the log line and the flag can arrive well after the call returns. The assertions then race the ad.

My plan is to note Phone.Lines.Count before the call and trigger the show on the main thread through MainLooper.Invoke. I then wait with PhoneFixture.WaitFor, with a 25000 ms budget so it covers the 20-second poll window with some margin, until IsShowAdvComplete turns true. Only after that do I search the phone lines logged since the saved count for the placement string. Searching only the later lines keeps a log line from the first placement from satisfying the check for the second. The test should still pin down that IsShowAdvFaile stays false, that the completion flag is reached inside the timeout, and that each placement's own "[ad]" line appears.